The mini line chart draws nothing useful. Every point comes out as zero, so the line is flat whatever data is configured in ValuesY. Higher values are plotted lower instead of higher, and the PictureBox version draws outside its own bitmap when the cell is not at the origin. The chart should show the configured values the right way up, both when drawn directly into a cell and when returned as a PictureBox.

In Render, `d` is allocated with the length of `this.configuration.ValuesY` but never filled, so the loop converts zeros and every point sits at the same height. The first fix is to build `d` from `a` itself. Since `a` is a `double[,]`, flattening it with `Cast<double>().ToArray()` yields the values in row-major order, which is the order the points are plotted across the X axis. That is shorter and less error-prone than two nested index loops. This needs `System.Linq` to be in scope in the file, which I still have to check. The point's Y is also computed as `r.Y + (value - min) * yRatio`. Screen Y grows downward, so that inverts the chart. Measuring from `r.Bottom` and subtracting puts the minimum at the bottom and larger values above it, assuming `yRatio` scales the value range to the rectangle's height.

The PictureBox path creates a bitmap of the cell's width and height, but then passes the original `cellBounds` to Render. Any nonzero cell X or Y shifts the drawing off the bitmap. It should render into a rectangle at 0,0 with the same size. Tests should check three things: a rising series gives decreasing pixel Y, a non-constant series is not flat, and a PictureBox built for an offset cell contains drawn pixels. An empty ValuesY array also needs checking.